The story page handler looks up the dialogue text, the author name panel and the author name text using the full printer path written out three times in Bind. That fixed prefix should come from one place, so it is easy to change and can differ between story panels if needed. A redundant null-forgiving mark on the author name should also go.

Bind currently calls Panel.transform.Find three times, each with the literal prefix "Content/PrinterPanel/Printer/" followed by "TextPanel/DialogueText", "AuthorNamePanel" or "AuthorNamePanel/AuthorNameText". If any of these comes back null, it logs the story_text_missing error. Repeating the prefix means one typo or one panel with a different layout breaks binding, and the only symptom is that error and no spoken story text. I will build all three lookups from _printerPath plus the same suffixes. I still need to check that _printerPath is defined on the handler, ends with a slash and holds the same prefix by default. A bad value would make every lookup fail, and the existing null check would report it. A test should pin down that with the default prefix all three transforms resolve, and that a wrong prefix takes the error path and does not throw.

Separately, in the announce method author is only passed to Loc.Get in the branch where string.IsNullOrWhiteSpace(author) is false. The compiler probably already treats it as non-null there, so the ! after author in the Loc.Get("story_named_text", ...) call adds nothing. Dropping it does not change what is spoken.